The river config record spells out every type by its full namespace path: the CompositeConfig attribute and each RegionalConfig type argument (PrecipitationConfig, RiverOriginFinder.Config, RiverFillStage.Config, and the rest). The result is long, noisy declarations where the real content, the stage config types, is hard to read. I want the record written with short type names, as it would be written by hand. Field names, field order, types and serialized shape must all stay the same, so existing configs still load.

Right now RiverConfig sits in the namespace Riverheim.World.Rivers but still spells out every member type as Riverheim.World.Rivers.X, which does nothing. The attribute also uses its full name, Riverheim.Pipeline.CompositeConfig. This is pure noise. Nested types such as RiverOriginFinder.Config and ChannelStage.Config resolve from inside the same namespace without the prefix, because C# name lookup walks up the enclosing namespaces. The same cleanup is happening elsewhere: call sites move from Riverheim.Util.Debug.Logger.LogError to a bare Logger.LogError, and a redundant (double) cast in LandmassUtility goes away. So the aim is to make the code read as if written by hand, not to change behaviour.

For the attribute I add a using directive for Riverheim.Pipeline at the top of the file. I could instead write it as the bare CompositeConfig, but that only resolves if the file imports Riverheim.Pipeline or the record sits inside that namespace. Nesting the record in that namespace is wrong. The using goes after the header comment and before the namespace block, so it covers the whole file, including the further records below that are probably [System.Serializable] too. I keep System.Serializable fully qualified here, since that is outside this cleanup.

The risk is ambiguity. If another imported namespace, now Riverheim.Pipeline, also defines a type named PrecipitationConfig, RiverWidthConfig or RiverCuriosityConfig, the short name could bind differently or fail to compile. Names in the enclosing namespace win over using-imported ones, so the river types should still win, but I'll check. The field names and their order stay as they are, so serialization should not change. The useful test is one that round-trips a RiverConfig, checks that every regional field still has its expected Config type, and checks that a saved config still loads. Beyond that, a clean build is the main check.